The user search page fails for a user who exists in the master data but holds no posts. That user should get an empty result list and an empty record-count label, not an error. The page also fails when a request arrives with no User-Agent header. Beyond that, the "N records" label in the local-list branch should report how many records were found, whatever the grid happens to render.

In Page_PreInit, the code calls Request.UserAgent.IndexOf three times without a null check. Any client that sends no User-Agent header gets a NullReferenceException before the page even loads. In the search handler, the first branch binds _Resultado to grdBuscar and then calls _Resultado.Count<WsPersona>(). For a user with no posts there are no companies whose people can be listed, so _Resultado probably comes back null rather than empty. Binding null to a grid works, but Count throws. I'll guard both spots with a null check before the existing condition. That way a null simply skips the label and lblNumRegistros stays at string.Empty. I don't want to substitute an empty collection, because the grid is already bound to whatever came back.

The second branch sets the label from grdBuscar.Rows.Count after DataBind. That is the number of rendered rows, which with paging is probably only the current page, not the size of the result. Counting list itself gives the real total, and the shown text stays consistent with the first branch, which counts its source. I should still check whether list can ever be null there; if it can, list.Count() would throw too.

A test should log in as a user who has an entry in the master-data XML but no posts, open the search page, and pin three things: no redirect to an error page, no people listed, and an empty count label.